The bounding-box step in the wand visual geometry code uses the unclear names `min2` and `max2` for the minimum and maximum corners of the collected points. The names should say what the values are, so the axis and endpoint logic is easier to read and maintain. Behaviour must not change.

Right now the geometry builder collects points and falls back to an up-pointing direction with length .41 when there are none. Otherwise it folds them into `min2` and `max2` with Vector3.Min and Vector3.Max. From those it derives `size`, picks the dominant axis, computes `centre`, and reads `low` and `high` off the chosen component. The "2" suffix tells a reader nothing. It hints at a second pass or a 2D value when these are really the local-space bounds of the point set, and that makes the later ternaries harder to follow. I'm renaming them to `localMin` and `localMax` and updating every use in the same block: the loop, `size`, `centre`, `low` and `high`. I am not restructuring this into a Bounds object or a helper, because the goal is readability with no change in behaviour.

The empty-points early return runs before the new names are declared, so it is unaffected. I still need to check that no other variable in the method is already called `localMin` or `localMax`, since a clash there would either fail to compile or shadow it. There is no new behaviour to test. Any existing check should keep giving the same direction and length for a point set elongated along one axis, and for ties between axes.